The DgOldArticle class writes its From and Value fields straight into the XML and HTML it builds. A value holding an apostrophe, ampersand or angle bracket breaks the XML attribute or garbles the HTML page. Separately, loading article heads with no filter fails, because the generated SQL is invalid. The serialized output should always be well-formed and show the stored text exactly as entered. The unfiltered head lookup should return the current records, just as the filtered lookup does. Consumers that parse or display this output depend on both.

ToXML builds each record as one element. DgOldArticle_From and DgOldArticle_Value are concatenated into single-quoted attributes with no escaping. ToHTML pastes the same two fields into paragraph markup. So an apostrophe ends the XML attribute early. An ampersand or less-than sign makes the XML unparseable. In the HTML, such characters are read as markup rather than shown as text. The numeric and system fields written next to them come from ToString on numbers and IDs, so only these two string fields need attention.

For the XML, I'll pass both values through System.Security.SecurityElement.Escape. It replaces the five XML-significant characters, including the apostrophe, which matters because the attributes use single quotes. A hand-written chain of Replace calls would work too, but it is easy to get wrong or incomplete, and the framework call is enough. The existing null checks stay in front, so Escape never sees a null. For the HTML, System.Net.WebUtility.HtmlEncode is the natural fit. It returns null for null input, and concatenating null gives an empty string, so the output for a missing value stays what it is today. The link and IDX parts of ToHTML are numeric and can stay as they are.

The query bug is in the method that builds the head query with the optional TOP limit. The base text already ends with "WHERE XCurrent = 1". When there is a filter, sFilter is appended followed by " AND DgOldArticle.XCurrent = 1". When there is no filter, the else branch appends a second " WHERE DgOldArticle.XCurrent = 1", which no SQL engine accepts. I'll change that branch to append " AND DgOldArticle.XCurrent = 1". The condition becomes redundant but valid, and it matches the filtered branch. The filtered branch seems to expect sFilter to start with its own connector such as AND. That is probably the convention elsewhere, but callers still need a look.

Other generated classes in the project probably share these patterns. That is worth checking, but this work covers only this class. Readers that consume the XML should already decode entities. I should confirm that nothing downstream splits on raw quotes.

Tests should cover a few cases. A record whose From and Value contain an apostrophe, an ampersand and angle brackets should serialize with ToXML into a document that parses, and the attributes should read back exactly equal to the originals. ToHTML on the same record should contain the encoded forms, with no raw angle brackets from the data. A null Value should still produce no attribute in the XML and a span with nothing after the label in the HTML. The head query with an empty or null filter should contain exactly one WHERE and run against the database.